Printing a long receipt report under Mono does not break it across pages properly. The handler decides page breaks from the graphics' visible clip, which Mono hands over empty and in a different unit. The report should paginate correctly under both Mono and .NET.

Today the page-break test in the group loop compares the running y plus the row, header and total allowance against e.Graphics.VisibleClipBounds.Bottom. Under Mono the print run gives the handler an empty clip, so that bound is useless. Mono also draws the page in points, probably because MyTools.SetMonoPrintUnit sets PageUnit to Point, so y is measured in points. I'll compare against e.PageBounds.Bottom instead. Those bounds are in hundredths of an inch, so when graphic.PageUnit is Point I scale them by 0.72, and otherwise I leave them as they are. Reading the unit from the graphics is better than checking for the Mono runtime. It follows whatever unit is actually in effect.

The comment needs to explain the units. The existing test drew on a bitmap with page and margins both 300×400. It should now reproduce the Mono case: an empty clip, PageUnit set to Point, and an A4 page of 827×1169 with 100 margins. It should assert that the report runs to between 2 and 9 pages, which checks that it neither stops after one page nor loops forever.